When the console host ends, whether by typing quit, by closing input, or because the game quits itself, the player's preferences are never saved to disk. A real Unity app writes them out on exit, so the host should do the same. Otherwise progress made in a console session is lost.

Today the console loop reads lines until Host.quit is set or input runs out. Inside the switch, a "quit" command does a plain return out of the top-level statements. Nothing after the loop calls PlayerPrefs.Save, so every way out skips it. The early return is the awkward part. If I added a save after the loop, the quit command would still bypass it.

Instead of saving in three places, I make "quit" a loop-ending condition. I check line.Trim() against it in the while condition and drop the case from the switch. All exits then fall through to a single PlayerPrefs.Save(), as Unity does when the application quits. Trimming means " quit " still ends the loop. It is not split on spaces, so "quit now" no longer quits and now reaches the default case, which throws FormatException. A check should pin down that preferences set during a session, for example coins, are in the PLAYERPREFS file after each of the three exits.